Tests cannot currently check what happens when a player who is not an admin sends admin actions to this client. A maintainer wants a way to replay those actions as if that player sent them. With it, tests can assert that the actions are refused: no admin chat messages, no disconnect, and no ban.

The test harness class Game already wraps the scene for tests. It can find components by object name through Find<T>, and other helpers let a test make remote players and click the UI. What it lacks is a way to make the GameManager's PhotonView receive RPCs from a chosen remote sender. Without that, the Deathmatch and Team Deathmatch tests cannot simulate a non-admin such as "mara" (added to the web backend with a non-admin level) firing MutePlayer, SlapPlayer, KillPlayer, KickPlayer and the ABP ban call. So I'll add one helper. It finds the "GameManager" view and calls view.Execute for each action name with sender as the origin. ABP gets sender.name and 1 as its arguments, the others get no arguments. Then it waits Frames(30), which the helper's comment counts as a second, so any delayed effects such as a kick can play out.

I'm keeping this in Game rather than repeating it in each test file, because the DM admin tests and the TDM chat tests both need the same sequence. The tests themselves should then check three things: the chat holds no message containing "Admin", PhotonNetwork stays connected (and in DM, playerInGame stays true), and the web log has no entry starting with "ban".